Several UI test classes each carry their own way of finding a job card's row in the main window's grid by its Id. TerminaTests has a private Seleziona helper, VistaTests has a private Riga function, and DettaglioTests repeats the whole lookup expression inline. They all do the same thing. The tests should locate a row by job id in one shared way that every test class inherits, so the lookup lives in a single place and a future change to the grid only needs one edit. Test behaviour must stay as it is.

TerminaTests defines a private shared Seleziona(vista, id). It walks vista.Grid1.Rows, picks the single row whose "Id" cell equals the id, and sets that row's first cell as Grid1.CurrentCell. VistaTests has a private shared Riga that returns the same row. DettaglioTests spells the full expression out inline in its Dettaglio helper. All three classes inherit Banco, so Banco is the natural home for a single protected shared Riga(vista, id) that returns the DataGridViewRow.

I could promote Seleziona instead, but it only covers selecting. VistaTests needs the row itself to inspect its cells. A function that returns the row serves both uses, and selecting is then just setting CurrentCell to Riga(vista, id).Cells(0). Adding a second helper just for that one line doesn't seem worth it. So I move Riga into Banco with a short doc comment, delete the private copy in VistaTests, delete Seleziona in TerminaTests, and make the three call sites there use Riga. That covers the password test and both selections in the wrong-password/cancel test. DettaglioTests' inline expression also becomes a Riga call.

There is one catch. TerminaConLaPasswordGiusta has a local variable named riga holding Grid1.CurrentRow. VB is case-insensitive, so once Riga is an inherited member, that local shadows it. It would also be confusing to read next to calls to Riga just above. I'll rename the local to terminata and update the assertion that reads Id, Stato, its ForeColor and DataFineLavoro from it. I should also look through the other Banco subclasses for locals or members named riga that would now collide or shadow.

Behaviour has to stay exactly the same. Single still throws if no row, or more than one row, matches the id, just as before. There's nothing new to test. The existing TerminaTests, VistaTests and DettaglioTests all go through the shared helper, so if they pass with the same assertions and messages as before, the refactoring is correct.